Connectors attached to shape type 101 leave or enter at the wrong directions. Its four connection sites are at the top, left, bottom and right, but the reported angles do not match those sides. Each site's angle should face outward from its own side so connectors route correctly.

ShapeGeometry101 sets ConnectorLocations to four sites. The first is at 10800,0, the top centre. The later entries sit at the left (x 3600 or 0), the bottom (y 21600) and the right (x 18000 or 21600). ConnectorAngles is "270,270,180,90", so the second site gets 270 like the top one. Each angle after that belongs to the site before it. The list seems shifted by one position, with a duplicate 270 at the front. Anything that reads angles by index, probably connector routing or export, will send lines out of the wrong side.

The fix is to change only the angle string to "270,180,90,0": up, left, down, right, one per site in order. I am leaving the locations alone. They already match the geometry, and editing the angles is the smaller, local change. The ConnectorLocations string groups its numbers unevenly, so I still need to check how the parser splits it into four points. That confirms the order the angles must follow. A test should load this shape and check that it has four connection sites, with angles 270, 180, 90 and 0 in location order.